When a payroll has no perceptions and a deduction is converted into a perception, the converted entry disappears from the output. The perception should appear in the payroll's perceptions section so that the stamped document keeps the amount instead of silently dropping it.

The processor takes a deduction that should really be a perception and builds `replacementPerc` from its concept, taxed amount and exempt amount, with the minus signs stripped. It adds that to `perceptions` and removes the original `samePerc`. When the payroll already has a perceptions array, `perceptions` is that array and everything works. When the payroll has none, `perceptions` is probably a fresh JArray that was never attached to the document. The new entry goes into an orphan array and is lost, while the deduction is still removed.

My fix is to check `perceptions.Parent == null` just before adding, and if it is null, assign the array to `obj["nomina"]["percepciones"]`. I don't want to create the key up front, because that could write an empty perceptions array into payrolls that never need one. Doing it at this point attaches the array only when something actually goes into it. Because the check is on Parent, later conversions see the array already attached and don't reassign it.

It still needs a look whether totals elsewhere, such as the perceptions total, are computed from the attached array. A test should convert a deduction on a payroll with no perceptions and assert that `nomina.percepciones` contains the converted entry with positive amounts. A second test should cover two such conversions and check that both entries are present.